In TrafficMove, the private field holding the AudioSource is named `ads`. That name is cryptic and reads like "advertisements," which makes the sound-playing code harder to follow. Give it a descriptive name so the script is easier to read, and keep its behaviour exactly the same.

Right now TrafficMove fetches its AudioSource in Start with GetComponent and stores it in a private field called `ads`. Update calls PlayOneShot on that field with the `baja` clip the first time the Player-tagged object comes within 200 units, and `issoundplay` guards that call. The logic is fine. The problem is only the name: `ads` says nothing about what the field holds, and a reader could easily take it for something unrelated to audio. I'll rename it to `audioSource`, which matches the component type and Unity's usual naming.

The field is private and has no SerializeField attribute, so no serialized inspector data depends on its name, and a rename won't break any scene or prefab. The only places that use it are the assignment in Start and the PlayOneShot call in Update. No other scripts can reach it, so nothing outside this class needs to change. Since this is purely a rename, the existing behaviour should stay the same: the sound still plays exactly once per approach.